In the main window's help menu, the "à Propos" (About) item does nothing when clicked. Users expect it to show what the application is, at least its title, the way the Aide item already opens the help page.

The item mnuApropos is set up in the designer code with a name, size and the text "à &Propos", but no Click handler is wired to it, so choosing it has no effect. Its sibling mnuAide has a handler, mnuAide_Click, which starts Doc/Aide.htm through Process.Start. I'll follow that pattern. In the designer block I'll subscribe mnuApropos.Click to a new mnuApropos_Click, and I'll put the method next to mnuAide_Click.

For the content I'll use a plain MessageBox showing this.Text, the main window's caption. It is probably already translated through the language mechanism, so it needs no extra string and follows the chosen language. A dedicated About form would be heavier than needed. A test could click mnuApropos by name, the way the test file clicks other menus. That test probably needs some way to deal with the modal box first.